The jog plot view can crash with a null reference when Pn164 or Pn168 is not yet available, for example before the parameters are read or when they are missing. In that case the plots should still be drawn, with the jog direction shown as positive. This should work the same way the existing comment already describes.

The plotting code checks the sign of Pn164.Value and Pn168.Value to decide whether the forward and backward jog curves are drawn with a negated top speed. The comment above it says that a null value compares false and is drawn positive. That holds for a nullable Value. It does not hold when Pn164 or Pn168 is itself null, because dereferencing the object throws before any comparison runs. Probably these parameter objects are only filled after the drive is read, so drawing early fails.

I am switching both checks to null-conditional access. A missing parameter then yields null, the comparison with zero is false, and the else branch plots the positive PJOG0Top or PJOG1Top, which matches the comment. This is more concise than a separate null guard and keeps both branches as they are. Whether PJOG0Acc and the other plot inputs can be null when this runs still needs a look. A test should show that with Pn164 or Pn168 null, both plots are drawn positive without an exception, and that negative values still flip the sign.